When an unhandled exception reaches the service's exception filter, the client does not get a clean 500 response carrying the message "An unhandled exception was thrown by service." That plain message should come back reliably so callers can tell a server fault apart from other failures.

Right now the filter logs the exception and wraps the message in a StringContent inside an ObjectResult. It then calls apiResponse.ExecuteResultAsync(context) without awaiting it, and it never sets context.Result or marks the exception as handled. So the framework probably still treats the exception as unhandled and writes its own response, racing the fire-and-forget write. Even when the write goes through, the body would be a serialized StringContent object rather than the text. My fix is to build the ObjectResult from the plain string with StatusCode 500, assign it to context.Result, and set context.ExceptionHandled = true. That lets the pipeline execute the result itself, instead of me awaiting ExecuteResultAsync in a synchronous filter. The ReasonPhrase assignment stays.

A related logging filter reads StatusCode by reflection, and it does that on the context rather than on its Result. That needs to move to executedContext.Result, and several controller helpers need explicit StatusCodes on their ObjectResults so the logged codes are correct. A test should post to /PingSecretServer with an empty body, which makes the service throw, and check for a 500 status and the exact message text.